Uploads fail whenever something else has a source file open just to read it, such as a viewer, an antivirus scan or another copy step. Both uploaders (UploadHelper and UploadAliyunBuilder) should upload a file that other processes are only reading, in single-file mode and in the folder modes. They must not touch the file's contents. Today such a file either aborts the folder upload with an error status or uses up retries in single-file mode, even though the file is complete and readable.

Every upload path opens the source with File.Open(path, FileMode.Open). With only a mode given, .NET asks for read-write access and shares nothing. Only a PutObjectRequest reads the stream, but the open still fails if any other process holds a handle, including one that only reads. In the single-file path that failure lands in the retry loop after the 200 ms sleep. In the folder loops it aborts the whole batch, and earlier uploads are not rolled back. Both programs have the same pattern in the same places: the startJPG/1k/2k folder upload, the _preview and model-file branch, and the single-file retry loop.

I'll switch every one of these opens to File.OpenRead. It asks for read access and shares reading, so it coexists with other readers. It still refuses while a writer holds the file without sharing reads, which keeps the useful part of the old behaviour: the sleep-and-retry in single-file mode still guards against a file that is still being written. I could pass explicit FileAccess and FileShare arguments to File.Open, but OpenRead states the intent in one call and matches what the stream is used for. I'm not widening sharing to ReadWrite, because uploading a file while someone writes to it could send a torn object.

The comments above the Thread.Sleep in both programs describe the old default sharing and need rewording. The catch comment in UploadAliyunBuilder also names File.Open. Tests should hold every input file open for reading while each program runs, covering single-file mode and each folder mode in both programs. They should then check that the stored objects and the "done" status match what they are without the extra handles. The held streams must be disposed before the temp directory is deleted.